The DemingRegPlotFrm handlers reach their controls through a mix of accessor calls with inconsistent prefixes: GetRadioButton13(), ReadRadioButton47(), get_ComboBox2(), GetComboBoxNC3(), ReadPanel21(). A reader cannot tell whether these return the plain designer control or do something extra, and the mismatched names make the legend-position and combo-box dispatch code hard to follow and search. I want these handlers to refer to the form's controls directly by name, as ordinary WinForms code does. Behaviour must stay the same: every button and drop-down keeps writing the same Plot setting.

Today the legend-position handler and the combo-box handler dispatch with Select Case on the sender's Name. They compare that name against values read through accessor calls such as GetRadioButton13().Name, ReadRadioButton44().Name, GetLegendComboBox6().Name and get_ComboBox2().Name. They then read SelectedIndex through the same calls to store codes in Plot.Legend, the fill directions, Plot.Axis(0) and Plot.DataLabelPosition. The panels toggled by the width-source combos are also reached this way, through ReadPanel21() and GetPanel52(). The combo handler also calls ApplyAxisScale for the axis-scale cases and runs further code after the Select. The three prefixes (Get, Read and get_) suggest nothing but naming drift, which is why I want the calls gone.

My plan is to replace each accessor call with a direct reference to the control, for example RadioButton13.Name, ComboBoxNC5.SelectedIndex and Panel21.Enabled. I also considered keeping the accessors and only renaming them to one prefix. That would still leave a method call between the handler and a plain field, and the designer already gives the controls usable names. Direct references are the smaller, more readable result. The same edit is needed in the other partial-class files that share this pattern: the AddHandler wiring in InitializeLegendRadios, the code that loads the GLab checkboxes and text boxes, and the text-box handler for line coordinates. One setter call, SetSplitButton13(LineButton), becomes a plain assignment. I will not touch calls I have not converted yet, such as GetCheckedListBox01(), GetTextBox5(), GetSplitButton12() and GetPanel8(). Those can move later without blocking this step.

The mapping tables must survive exactly. The radio buttons map to Inside and Position pairs. The outside codes run 0 to 11, then 13 to 16. The inside codes are 0 to 5, 7, 12 and 10, as the comment warns. I am changing only the left side of each Case, so every pair stays put. The same holds for the combo cases. Most still store the raw SelectedIndex, and the width-source logic still disables its panel when the source is 0 and enables it otherwise.

One edge case needs a careful look before I finish. After the rename, GetComboBox1() and get_ComboBox1() both become ComboBox1, and get_ComboBox2() becomes ComboBox2. The same Select Case already contains ComboBox1().Name and ComboBox2().Name cases further down. Select Case takes the first match, so if these now all resolve to the same control, only the earliest case runs. I need to check what each old accessor actually returned. If they were different controls, the new names must point at those distinct controls rather than collapse into one.

Uniqueness also matters beyond this pair. The comment already notes that buttons are matched by Name, so each radio button in the group needs a distinct name. Direct references do not change that rule, but any field that now shares a name with another case would quietly swallow events. It is worth scanning every Case label in both Select blocks for duplicates. Also, the code that runs after the Select applies to every combo, including one whose name matches no case, so a misrouted combo would not raise an error.

For testing, I want each legend radio button to produce its exact Inside/Position pair once checked. I also want each combo to write its SelectedIndex into the right Plot property. The two width-source combos should be set to 0 and to a nonzero value to confirm Panel21 and Panel52 toggle. Finally, a test should cover the axis scale, log base, log format and data-label-position combos, which are the cases most exposed to the ComboBox1 and ComboBox2 name overlap.